After the Pulse Tunes authorization redirect, the browser tab always says "Pulse Tunes linked!", even when the callback has no code or a state that doesn't match. Users then think linking worked when it didn't. The page should say the link failed in those cases.

Right now the callback handler writes a fixed HTML page with "Pulse Tunes linked!" to context.Response. The comment says this is deliberate: the reply goes out before code and state are checked, so the tab gets an answer either way. The order is fine, but the text is wrong. It claims success even when those later checks will reject the callback. I'll keep the order and still reply first. The heading will come from the same condition the checks probably use. If code is null or empty, or returnedState differs from state, the page says "Pulse Tunes was not linked." Otherwise it keeps "Pulse Tunes linked!". I'll leave the page styling alone.

A condition on the page that says something different from the real checks would mislead users again. So this expression needs to stay in step with the rejection logic below it. I still need to look at whether that logic also rejects an error parameter, the way the Twitch handler now does with returnedError. If it does, the condition here should include it too. Tests should cover three cases: a missing code, a mismatched or absent state, and a valid callback. Each should get the right heading, and ContentLength64 should still match the byte count.